The world boss data class carries two public mutators, one for a boss's respawn time and one for following or unfollowing a boss, that nothing in the project appears to call. They widen the class's surface and suggest update paths that aren't really used. I'd like them gone so the class only exposes the paths actually in use.

Right now SetBossRespawnTime writes into m_BossRespawnTime and also patches RespawnTime on the first matching entry in WorldAttentionList. SetAttention clears the boss from both WorldAttentionList and WorldAttentionedList, then, when bAdd is set, adds a fresh SMDBossData seeded from GetBossRespawnTime. Both look like leftovers. Keeping them means anyone reading the class has to wonder whether follow state and respawn times change through these or through the remaining handlers, such as the one for an announced respawn.

I'm deleting them outright rather than marking them obsolete, because no other file needs to change. Before that, I still need to search the whole project for callers, including reflection or string-based dispatch and message-handler registration. The getters GetBossRespawnTime and IsAttentioned stay as they are. There's no new behaviour to test. The check is that the project still builds and that following a boss and updating respawn times still work through the paths that remain.